The diamond shop has no test that goes through the real screens. The only purchase test taps a pack button built by hand, so nothing checks that opening the diamond shop from the house screen and choosing the diamond tab lists the packs from DiamondInfo.xml, or that tapping a listed pack reaches the Google Play pay order. The shop's opening and tab code is being reworked, for the care shop and the free-diamond tab, so this path could break unnoticed. Wanted: a test of that whole path, which also shows that an unanswered purchase leaves the player's cash unchanged.

Today the only purchase test in this file builds a lone pack button with `Button(DiamondInfoTable.DiamondInfoList[0], House(), "BuyDimondCall")` and hands it to `BuyUntilOrderHanded`. That helper taps the pack and runs frames until `RequestOK` passes the server's order on to `ConfirmPay`. The test proves the order body carries the account and that cash stays at 50. It never opens the shop, never touches the second-level tab window and never sees the list the packs are laid out in. So the code that builds pages of diamond tiles, names them and wires their buttons goes untested, and that is the code the shop rework touches.

I want a second test that starts at the door. The house screen gets a button whose method is the diamond shop opener. The test taps it and checks that the "DiamondShop Window" is active and that the first tab of `UIL2TypeWindow` is named "diamond". The tabs take their names from the label string the opener supplies. Then it taps that tab and reads what landed in `shopitem_list`.

Most of the work is the scene the house screen expects. `UIHouse` fills its private fields in Init by looking objects up in the scene, and the harness has no scene. So I set those fields through reflection: the shop and diamond-shop windows as `UIBase.Panel`, the scroll list, an empty `ShopPointerBtnS`, and the `shop_mover`, `empty_item` and `Diamond_Item` prefabs. The tile prefab needs the children the builder looks up: "Diamod_Num" (the odd spelling is unclear, but I match it as is), "Diamond_Cost", "Diamond_Icon" and "ShopItemBuyBtn". The care-shop test elsewhere builds its scene from a spec string. Here I only need a plain way to hang a named child, optionally with a component, under a parent, plus a one-line field setter. The prefabs sit under an inactive root so they stay dormant until they are instantiated. The icons are registered in `Resources` under "New Prefab/diamond/" plus each entry's ItemName. `UIL2TypeWindow` also needs its panel, title, back and change buttons and three radio tabs, and a `UITutorial` must exist. `ClearAllShopData` and one frame put the shop in its starting state before the door is tapped.

There are a few edge cases. I set `Application.platform` to Android, probably because that is what sends the pack to the Google Play path rather than another channel. DiamondInfo.xml holds three packs. With a filler, they should fit on one page, so the list count must be exactly 1. I read the buttons in that page's hierarchy and compare their `DiamondInfo` data by `ProductId_GooglePlay`: diamond_60, diamond_330, starter_pack, in that order. The order check also catches a builder that shuffles or drops entries.

Then I buy the first listed pack with the existing `BuyUntilOrderHanded`. Nothing stands behind the channel, so no payment result ever arrives. After 30 more frames there must be exactly one request to "/payorder/googlepay", its body must contain "GoodsID=diamond_60", and the account's Cash must still be 50. That pins down that the listed tile carries the right pack into the order, and that cash stays unchanged until payment is confirmed.

The test depends on the shop's opening methods being public and callable by name from a button, which the `UIHouse` rework provides. I should check the diamond tab's list building against these prefab names when I run it.